After editing an insured person in the 112 declaration annex grid, each version's control rewrites the row's displayed cells one by one. This is repetitive and easy to get out of step between versions. The row refresh should be compact and written the same way in every version.

When the edit form closes with changes, the v2_25 control puts frmEdit.Tag on the current row and casts it to AsiguratEduSALItem_2_25. It then takes the row at currentRow and assigns idAsig, numeAsig, prenAsig and cnpAsig to cells 0 through 3, one statement each. The v2_21, v2_14 and v2_30 controls do the same thing with small differences, such as using CurrentRow or an indexed row. Keeping four parallel assignments in sync across versions is busywork.

DataGridViewRow.SetValues writes values into the cells in order starting at cell 0. So one call with the four fields in column order does the same job and reads the same everywhere. It only fits while those four fields are the first four columns. Any further columns probably keep their values, which is worth checking. I keep the Tag update and the NumarSalariatiEvent raise as they are, and I apply the same edit to the sibling version controls. A test should check that all four cells show the edited values after an edit.